The social login wrappers (the Twitter manager plus the Facebook manager and helper) name their login callback parameter isLoggedIn. That reads like a state flag, not a callback. Callers and maintainers misread it, and it looks too much like the isLoggedIn() query methods. Give it a clear name, and tidy the unclear naming in the Twitter following-check code, without changing behaviour.

Each Login method currently takes an Action<bool> named isLoggedIn. In TWManager it is stored into loginCallbackInstance when non-null. FBManager passes it straight to FB.Login, and FacebookHelper calls it with didLogin from inside its own login delegate. Right next to it, TwitterCombo.isLoggedIn() and FB.IsLoggedIn are real state queries, so the parameter name suggests a boolean rather than a function to invoke. Renaming it to completionHandler across all three classes keeps one meaning for the same contract. Parameter names are not part of the call shape, so positional callers keep working. Named-argument callers, if any, would break, so I still need to grep for "isLoggedIn:".

In JsonResult, the local named test holds the encoded result, so resultJson says what it is. following is already a string, which makes following.ToString() redundant, and I drop it. The Split('"')[1] comparison stays as it is. This is a rename plus dropping a redundant ToString() call, so the existing login and follow-status flows should behave identically.